On the filter pages, the accumulated filter expression in the filter textbox is not reliably kept across postbacks. Clauses the user has built up can be lost or reset when the page posts back. The expression should persist until the user explicitly clears it, so that multi-clause filters work.

Today the page builds the filter by appending to txtFilterClause.Text: each added clause ends with the quoted filter value followed by a newline. The clear toolbar button (btnClear) empties the text, disables the first toolbar item and resets ddlLogic. Every later step depends on the textbox still holding what was built before. That holds only if the control's own state round-trips. That is probably not dependable here, perhaps because the textbox is read-only or its state handling is off, so the expression can come back empty or stale.

My plan is to keep the clause in the page's ViewState under "FilterClause" and restore it into the textbox at the top of Page_Load, before the login check. I'd use this rather than Session so it stays per-page and per-visit. Convert.ToString turns a missing value into an empty string on first load. ViewState has to be updated in the add-clause branch after appending and reset to empty in the clear branch. Otherwise the next load restores stale text. The same edit goes into every filter page.

A test should add two clauses across postbacks and check that both remain. It should then clear and post back again, and check that the text stays empty.